The backup and count-change code has small bits of noise: a local variable used only once, a fully qualified call where the namespace is already in scope, and a format string split across two lines for no reason. Tidy these up so the code reads cleanly, without changing behaviour.

In BackupService, the backup step copies BackupFolder into a local `folder` that is used only once, to build `destination`. Passing BackupFolder straight to Path.Combine reads more directly. If BackupFolder is a computed property, it is still read once either way. The pruning loop calls System.IO.File.Delete fully qualified, while Path and IOException nearby are used without qualification, so System.IO is already in scope. Before shortening the call to File.Delete, I need to check that no other type named File is in scope in this file, because that would make the name ambiguous or bind it to the wrong type. In CountChangePolicy, the change text ends with a `")"` joined on a separate line. Folding it into the interpolated string produces exactly the same text.

None of this should change behaviour, so no new tests are needed. The existing tests for the backup file name (prefix, stamp, reason) and for the "from → to   (sign delta)" text should still pass as they are. A test that pins the exact text, including the minus sign and the zero-delta case, would confirm the format did not shift.